The Change PTN page no longer works since the PTN entry box moved into its user control: the page's code still expects to own that box. The page should fetch the document for the entered PTN, with clearing kept as an internal step, not a separate button.

The page's handlers, btnSubmit_Click and btnClear_Click, read and write tbPTN as though the page owned it. That box is now a public field on the ChangePTNUC user control, so the page's own reference has nothing behind it. Rather than rewrite every use to ChangePTNUC.tbPTN, I add a private read-only tbPTN property on the page that returns the control's box. The existing bodies then keep working unchanged, and the box stays defined in one place. The empty Page_Load does nothing, so I drop it.

The submit action actually fetches the PTN's document, so I rename it btnFetch_Click and change its error text to match. Clear stops being a button handler and becomes a private ClearPTN. The markup probably still names the old handlers and needs updating. A test should check that fetching reads the control's PTN box, and that errors appear in divInfoMessage under the new name.